In the resolution filter, ticking 1.3MP or 2MP does not flag the "Any" box the way ticking an option does in other filter groups, so the Any box can then act on a stale state. Also, after one resolution selection, the images for the third and fourth resolution options are swapped. Both groups should behave and look like the others.

In other groups, each option's Checked handler first sets the group's "All/Any" box CommandParameter to "true". For example, CheckBox_3PP_RS485_Checked sets CheckBox_3PP_All.CommandParameter. That box's Click probably reads this flag to decide how to treat the individual tags. CheckBox_1_3MP_Checked and CheckBox_2MP_Checked skip this step, so CheckBox_ResolutionAny keeps whatever value it had before. I set CheckBox_ResolutionAny.CommandParameter to "true" at the top of both handlers, in the same place the other groups do. I want the pattern to match rather than adding a special case in the Any handler. The remaining resolution handlers still need a look to confirm they already set it.

In the same area, the code resets group 1 controls 2 and 3 with Set_DLL_DBImage. It passes image id "8" for control 2 and "7" for control 3, which probably swaps their pictures. I swap the two ids so control 2 gets "7" and control 3 gets "8". A test should tick 1.3MP and check that controls 2 and 3 show the right images. It should also tick 1.3MP or 2MP and then click Any, and check that the tags are handled as they are in other groups.